When an attachment is dragged straight out of Outlook onto the shortcut upload dialog, it is not handled the way a file dragged from the Explorer is. Users should be able to drop a mail attachment directly and have it uploaded under its original name, with no need to save it to disk first. Any temporary copy made along the way must not be left behind after the upload.

A drop from Outlook carries no file path. It arrives as a "FileGroupDescriptor" block that holds the file name and a "FileContents" stream that holds the bytes. The drop handling in the dialog probably only looks for ordinary file paths, so an attachment has nothing it can queue. I want the handler to read the name from the descriptor and write the contents to Path.GetTempPath() under that name. It can then pass that path into the usual upload form and mark the form with DeleteFileAfterUpload, so the upload path runs unchanged and cleans up after itself. I prefer this to streaming the contents straight to the server, because the queued-upload flow works on real files, and a temp file lets everything downstream stay as it is. The test writes the name at offset 76 of a 512-byte descriptor, so the name has to be read from that position.

Some edge cases still need a look. A file of the same name may already be in the temp folder, a descriptor may list more than one file, and Outlook may offer the wide-character descriptor instead. The test should pin down several things. The form's FilePath should be the temp path and DeleteFileAfterUpload should be set. After DoShortCutUpload the temp file should disappear. The server should record the upload under the original file name.